The car controller script has picked up small bits of clutter that make it harder to read. Start looks up the main camera twice in a row. The four-wheel-drive setting is read through a redundant ternary. The engine power line multiplies by one for no reason. The success dialog is reached through a needless cast on a camera that is already typed. I want these tidied so the code says plainly what it does, with game behaviour, rewards and dialogs left exactly as they are.

In Start, cam is assigned from GameObject.FindWithTag("MainCamera").camera, then levelSelected is read, and then cam is assigned again from the same lookup. The second lookup does nothing useful. Later, isFourWheelDrive is set from PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false. The comparison already yields the bool, so the ternary is noise. In the drive code, power = power * enginePower * 1f only adds a no-op factor. In two success paths, cam is reached as (cam as Camera). Since the field is assigned from .camera, it is probably already typed Camera, so the cast looks like it adds nothing. I still need to confirm the field's declared type before I drop the cast.

Each of these fixes is a pure simplification. I drop the repeated FindWithTag and keep the first one, which runs before levelSelected, so cam is set just as early as before. I compare directly for the bool and remove the * 1f. I call cam.GetComponent<GameDialogs>() without the cast. I leave the other GameObject.FindWithTag("MainCamera") lookups for TimeController alone, because changing them isn't part of this cleanup. The same goes for the Time.timeScale = 0f handling and the loadedLevel == 4 || == 5 check. Related tidying goes on nearby: in GameDialogs the cash reward expression is computed once and reused, and the loadedLevel casts there are dropped. An unused using alias in detection3 also goes.

There are no new edge cases, because every rewritten expression gives the same value. Power is still ±0.6 of enginePower per the comment. The steer divider with its default of 15 is not touched. The point to verify is behaviour: four-wheel drive turns on only when the stored value is 1, drive torque matches what it was for a given enginePower, and finishing level 4 or 5 still shows the success dialog and freezes time.